The race start menu still calls the race controller, the follow camera and the menu animator through short, unclear member names (`a`, `Ft`, `FT`, `A`). The sibling race screens now use descriptive names for these members, so this screen should do the same. It also decides whether to apply the time-limit check by comparing against a `RaceType.Normal` value. The other race screens branch on the shared `Magic.Game.Common.User.RaceType.TRAINING` instead. This screen should follow that same rule, so training and timed races behave the same way here as in the HUD and the settings screens.

This state does four things with outside members. On leaving, it hands the camera back and unpauses `SmoothFollowGame`, resets it, then calls `a(0f)` so the camera settles without moving forward in time. `TryInitializeMenu` returns false until the controller exists and its `Ft` flag is set. After that it parents the controller's `FT` object under "StartMenuCam". The settings, no-avatar-settings and avatar buttons each call `MenuAnimator.A` with a callback to `OnSubMenuClicked`. The same members are probably now called `UpdateByDeltaTime`, `IsTrackReady`, `CameraRig` and `ShowThen`, since other screens already use some of them, for example `MenuAnimator.ShowThen`. This file needs to match.

The race-type check needs more care. Today it tests `GetRaceType() != RaceType.Normal` on the local `RaceState`. The HUD, the results screen and the ghost settings screen all cast to `App.Menus.RaceState` and compare with `Magic.Game.Common.User.RaceType.TRAINING`. I'll do the same rather than add an overload on the local type, because one pattern across screens is easier to keep straight. The cast is probably there because the `GetRaceType` that returns the shared enum is defined on that type. Afterwards, every non-training race goes through the branch: if the time limit is not exceeded, or a restart was requested, it moves to `PostRaceState` and returns. Training races skip that branch. This matches the HUD's `UpdateTimeLimit`, which only enforces the limit outside training.

A test should check four things. A training race never enters the time-limit branch. A non-training race within its limit, or with a restart requested, goes to `PostRaceState`. The menu does not initialise before the track reports ready. On exit the camera is reparented back and updated with a zero delta. Other callers of the old controller and animator names still need a look.